The numbering parsers in Independentsoft.Office.Word.Numbering still take the old reader wrapper and reach the underlying XmlReader through its Reader property. This includes the tracked numbering-change classes, the picture-bullet symbol and the level override. The rest of the parsing code is moving to the internal reader type, which exposes the reader as XmlReader. These classes have to accept that type so they can be built from it like their neighbours. Their parsing behaviour must not change.

Right now PreviousParagraphNumberingProperties takes an XmlReaderWrapper in its internal constructor and in Parse. Every access goes through reader.Reader. The author, original, date and id attributes are read from the start element first. Then a loop calls Read until it reaches the numberingChange end element in the Word namespace, or stops at once if that element is self-closing. The sibling classes PreviousNumberingFieldProperties, NumberingPictureSymbol and NumberingLevelOverride follow the same pattern. The only thing that needs to change is the reader type they accept.

The fix is mechanical. I switch the constructor and Parse signatures to InternalXmlReader and replace each reader.Reader with reader.XmlReader. Everything else stays as it is: the attribute names, the endTag value, the namespace checks and the order of the checks. I could keep a second overload that still takes the old wrapper, but that leaves two parsing paths to maintain while the move is underway. So I change the type outright and update the callers. Some callers pass the reader straight on, such as NumberingPictureSymbol building a VmlObject or NumberingLevelOverride building a NumberingLevel. Those constructors must accept InternalXmlReader too, and I still need to check that. I also need to find whoever constructs these numbering classes and make sure they now pass the new type.

The tricky cases stay the same as before. A self-closing numberingChange has to end the loop through the IsEmptyElement branch, because no end element ever arrives for it. The attributes have to be read before the first Read. A test should parse a numberingChange with all four attributes in both the expanded and the self-closing form. It should check the property values and that the reader ends up on the element.